The button data used by popups now names its click action `callback` instead of `onClick`, so every call that still passes `onClick:` fails to compile. The concede confirmation in the game window must use the new name and keep working exactly as before. Unused imports can be tidied while there.

The concede flow opens `InfoPopupWindow.ShowButtonOrClose` with a `ButtonData` for "gameplay_concede". It passes the action as the named argument `onClick:`. That action shows a `StatusWindow` for `gameService.Reference.ForfeitGame()` and then sets `concedeButton.Instance.Button.interactable = false`, so the forfeit cannot be sent twice. The `ButtonData` parameter is probably now called `callback`, so this named argument no longer binds. I could pass the lambda by position, which would not care about the name. I would rather keep it named and match the other call sites, such as the main-menu change-name popup and the matchmaking retry and cancel buttons, so each call says what the lambda is for.

The body of the lambda stays as it is, so behaviour should not change. The `using Pelsara.Mirage.Visuals` directive looks unused here. I still need to check that nothing in the file resolves through it before I drop it. I should also search the project for any remaining `onClick:` passed to `ButtonData`. A quick test should confirm that confirming the popup forfeits once and leaves the concede button disabled.